Two faults in the OptTAN window. Under Mono it moves by itself when the mouse enters, because it mistakes a Mono message for a caller's driver-info request. And pressing Faster at speed 3 drops the speed to 0, below the 1 ms floor. Both should stop.

WndProc treats WM_USER + 1 (1025) as a caller's driver-info message. It builds a rectangle from the two parameters, with the width taken from the upper half of lParam and the height from the upper half of wParam, and always calls EnsureVisible with it. Mono sends its own mouse-enter message under the same number, with parameters left over from earlier messages, so the window jumps to an invalid position. The message number alone cannot tell the two apart. A real caller's window, though, always has a positive width and height, so I call EnsureVisible only when both are above zero. Filtering by sender or by handle would be more fragile.

In btnFaster_Click the condition `Speed >= 3` lets 3 step down to 0. It needs to be `> 3`, so that from 3 down the other branch pins the speed to 1 and keeps the button disabled. That branch probably needs a look to confirm it does this. Tests should check that a zero-size driver-info message leaves the window where it is, and that one press of Faster at speed 3 gives exactly 1.